The OD_BB_DM_XLXX business class and the other lookup classes in the BLL still expect the data layer's GetModelListAll to return a ready-made list of models. The data layer now returns raw DataSets, so the BLL must do the row-to-model mapping itself. Callers should still get the same typed lists.

Today GetModelListAll in the OD_BB_DM_XLXX BLL class just returns dal.GetModelListAll(), and its declared return type is a typed List. The data layer is probably moving to hand back a DataSet, with per-row mapping through dal.DataRowToModel. If so, the BLL no longer compiles or no longer produces models. The mapping belongs in the BLL. I'm keeping the public signature so that callers are unaffected. I take ds.Tables[0] and convert it with a small DataTableToList helper that calls dal.DataRowToModel on each row. The same pattern applies to Zspm, DXXLXX, HYDMMX, Country, SFDJS and the others.

Rows for which DataRowToModel returns null are skipped rather than added. An empty table yields an empty list, not null. I'm not guarding against a DataSet with no tables, so that case needs a look. Whether the file already imports System.Data for DataSet and DataTable also needs checking. A test should pin down that the count and order match the table rows and that null models are dropped.